The run tests no longer reproduce a run from its seed. A launch now shows a first-run gift, and the menu draws random numbers before the player taps play, so the gates a test meets depend on whatever the menu did first. Run tests should start past the gift and give the same gates for a given seed every time, including the relaunch in the achievement test.

Today `Launch` writes the saved prefs, with `Tutorial` set to 1, and relaunches with a seed. `Normal`, and the second launch in the 4-combo achievement test, then just run `Play.Do(Go)`. The seed goes in at launch, but the menu probably consumes `UnityEngine.Random` before the run starts, so the gates no longer follow the seed. A fresh profile is probably also held up by the first-run gift, which I take to be tracked by the `Appeared` pref.

I'll have `Launch` set `Appeared` to 2 next to `Tutorial`, so runs skip the gift unless a test passes its own value. I'll also add a helper that waits 1 second, taps Retry (the menu's play button), reseeds with `UnityEngine.Random.InitState(seed)`, waits 0.5 seconds, and returns the combined output. I reseed after the tap, not before launch, because only then is the menu's randomness behind us. The helper takes the seed again so the relaunch with seed 14 can use it directly. Tests should pin that a given seed gives the same gates whatever the menu drew. The menu tests' trial-trail assertion about `Preloader.tryTrail` also needs another look.